The multiplayer manager quietly tolerates things that should always be there. If the find-match window, the StopWatch object or RunMainLogic is missing, it skips that step without a word. An opponent message it cannot read is dropped. This hides scene-wiring mistakes and protocol errors. A match can start with no stopwatch running, or the opponent's car or score can simply never update, and nothing says why. These pieces should be treated as required, so that a missing reference or a malformed "car"/"score" message fails visibly instead of being swallowed.

Right now Update returns early when RunMainLogic.self is null. The match-start path hides objectMultiWindow only if it is assigned, and it starts the stopwatch only if GameObject.Find("StopWatch") returns something. The roomless test start calls StartByManual only when RunMainLogic.self exists. OnDataReceived accepts "car" only with exactly three parts and a parsable index, and it ignores a failed grade parse. It accepts "score" only with two parts, and any other message is discarded. Each guard turns a real fault into a silent no-op. That is why a broken scene or a bad packet shows up as odd behaviour rather than an error. The field comment even calls the window optional, though the flow depends on it.

I'll treat these references as required. I'll drop the null checks, call SetActive and SetStart directly, and parse the message parts with int.Parse. Any message that is not "car" is read as a score. I'm removing the guards rather than keeping them with warnings, because a warning is easy to miss and still leaves the race half-started. Several other classes are being tightened the same way, replacing TryParse with Parse and dropping null checks, so this keeps the project consistent. The comment loses "(optional)".

Some edge cases now throw. A "car" message with fewer than three parts throws, and so does a non-numeric field. A tag other than "car" is taken as a score, so the sending side probably needs a look to confirm only those two tags are ever sent. objectMultiWindow must be assigned in the inspector, and the StopWatch object must exist in every scene that starts a match. RunMainLogic.self must exist whenever isPlaying is set. Tests should pin down that a well-formed "car" message sets carIndex[1] and carGrade[1], that a "score" message sets score[1], and that a malformed message or a missing window raises an error instead of passing silently.